In the gate drawing code, the local pen variable in Draw is called inputPen. It is reused for the output pin Y, so the name is wrong there and confuses anyone reading the rendering code. A similar unclear local, apos, sits in another item's Reorient. The wanted outcome is names that say what each value holds. Drawing and behaviour must stay exactly the same.

In this gate's Draw, one local pen is set from GetStatePen for each lettered input pin ("A", "B", and so on). It is then set again from GetStatePen(Pins["Y"].Values) and passed to DrawPin for the output, with the trailing true that draws the inversion bubble. The variable holds the pen for a pin's logic state, whichever pin that is, so inputPen misleads at the output step. Renaming it statePen fits its source, GetStatePen, and sits well beside itemPen. I could split it into separate input and output pens instead. But the single reused local mirrors how the sibling gate's Draw is written, and I am renaming that one the same way so the two stay parallel.

This is a pure rename. Pin lookup, the InvertedInputs indexing, the edgePath disposal and the drawing order all stay as they are. In the Reorient method elsewhere, apos becomes originalLocation, because it saves Handles[1].Location before the handles are rebuilt, and the drag then goes back to it. No new test is needed; a build plus a visual check of both gates and of reorienting that item should confirm the output is unchanged.